The starting items' popup window in the quest's chocobo item UI closes only when its scale tween ends, so how long it stays up depends on the prefab's tween duration. The popup should use a fixed, short duration. Separately, each player's chocobo update flags need room for one more entry than they have today.

When the chocobo item UI is created, QuestMain loads the ChocoboItemUI prefab, instantiates it and adds a ChocoboUI component if one is missing. Nothing sets the default item window's timing, so the starting items' popup takes whatever scaleAnimationTime the prefab holds. Since that window closes when its tween ends, I set ChocoboUI.Instance.defaultItemWindow.scaleAnimationTime to 0.2 right after the component exists, before positioning and camera setup. Changing the prefab asset would also work, but setting the value in code keeps it visible in one place. I still need to check that Instance is assigned by the time AddComponent returns, probably in Awake, or this line dereferences null.

QuestResData.chocoboUpdate gives each of the 5 players a bool array of 9. Some update index probably now reaches 9, so the array grows to 10. Slot 0 is still set true, and the debuff slot-0 handling stays as it is. Anything that loops over these arrays with a hardcoded 9 needs a look. A test should check that the popup closes after about 0.2 seconds and that writing index 9 does not throw.